The Omnisell shipment export no longer lines up with the shared carrier model. The status, list-state and export-method enums have been unified across carriers (Ruch, Pekaes and the other Omnisell path are moving too), but this code still compares against the old Omnisell-specific names. These are the preparation statuses Ok and Awizowano, the label status Sukces, list state PRZYGOTOWANO and export method OmnisellApi. It also keeps usings for namespaces it no longer needs. The export should build against the unified names and mean the same thing as the other carriers: a successfully prepared list is saved, and its label is printed.

Right now the export loop calls _usluga.UtworzPrzesylke(list) and branches on StatusPrzygotowaniaListu.Ok, which marks the list StanListuOmnisell.PRZYGOTOWANO and ends the loop. On any other status it joins stan.Bledy into a message and reopens the form. Within that path, an Awizowano reply resets the list to NOWY. After the loop, a list is written to history when the last status is Ok or Awizowano. The code sets IdentyfikatorOmnisell and the shipping data, tags the list MetodaEksportuEnum.OmnisellApi, and stores the messages and the label file. The label is printed only for Ok. The separate reprint path prints only when PobierzEtykiete reports StatusPobraniaEtykiety.Sukces.

Those names are the problem. The shared enums have been consolidated. The other carriers' files move from Powodzenie, Sukces and PozytywnieZakonczone onto a single StatusPrzygotowaniaListu.PrzygotowanoList. The second Omnisell file moves to StanListuOmnisell.PrzygotowanyWOmnisell and MetodaEksportuEnum.OmnisellDhl. So this file has to use the same members, or it stops agreeing with the model.

I map success onto the unified names. Ok becomes PrzygotowanoList, PRZYGOTOWANO becomes PrzygotowanyWOmnisell, OmnisellApi becomes OmnisellDhl, and Sukces on the label download becomes Pobrano. I am not adding local aliases or a translation layer. The other carriers compare directly against the shared enum, and a per-carrier shim would just bring back the divergence this cleanup removes. I also drop the usings for ModelSTD.KONTRAHENT.KLASY and ModelSTD.PRZEWOZNIK.JEDNOSTKI, which probably nothing here uses any more; the build will tell me if one is still needed.

The advised case is the awkward part. The unified enum probably has no counterpart for Awizowano; the other Omnisell file likewise loses OczekujaceNaPodjecie. The save condition therefore narrows to PrzygotowanoList alone. That changes behaviour: a list that was only advised used to be saved after a skip, and with this mapping it is not. If I mechanically rewrite the inner check in the failure branch to PrzygotowanoList, it can never be true, because that branch runs only when the status is not PrzygotowanoList. That leaves dead code, and the comments about NOWY and about skips after Awizowano become stale. I flag it as something to settle rather than treat it as finished.

Other things need a look too. MetodaEksportuEnum.OmnisellDhl is now stored in history for these lists. Anything that reads export methods back, such as filters, reports or already-saved rows carrying OmnisellApi, probably needs checking, and so do the other consumers of StanListuOmnisell and StatusPobraniaEtykiety. The print call after saving still goes through Drukowanie.WydrukujEtykietePdf with stan.Plik.Zawartosc. Unlike the other Omnisell file, it has no null check on stan.Plik, and that is worth comparing while I am here.

A test should fix the mapping. When UtworzPrzesylke returns PrzygotowanoList, the list ends in PrzygotowanyWOmnisell and is saved exactly once. It carries OmnisellDhl and the returned IdListuOperator and NumerListu. The label prints only when DrukujEtykietePrzyEksporcie is set. A failing status followed by a skip saves nothing. On the reprint path, Pobrano prints the label and any other status prints nothing.